The player test classes keep their own copies of the same setup scripts and helpers. Each has its own way of tapping Play, picking slot 1, typing a name and pressing Done, and its own routine for reading the output after a marker. The mini-game frame tests retype the whole intro path by hand and borrow the new-profile script from the Fire Flies tests. The copies have already drifted: different profile names, and After returns different things in different classes. I want one shared set of scripts and readers that every test class uses, so a change to the UI path is made once.

Right now the mini-game frame tests build their ToGame script from scratch. The script waits, taps UI Root/Title/PlayButton, taps PlayerSelect/Profile1, types ANNA, presses Done, then Start, and then does the RainForest and MinigameButton steps. The class also has a private After that returns the text following a mark and fails with only "missing " plus the mark. Two tests reach into FireFliesTests.NewProfile for their profile setup. DailyTests has the same intro sequence under ToIntro and its own After, which returns the text starting at the mark, not after it. StickerPageTests carries its own ToProfile/NewProfile, LastShow, Count and Saved, and BennyBarnTests its own ToProfile, LastShow and Saved.

The cause is that every class grew its own helpers. I'm moving the scripts (ToProfile, NewProfile) and the readers (After, LastShow, Count, Saved) into PlayerRun, since every test already calls it, and importing them with `using static PlayerRun`. That way call sites read the same as before, with no class prefix. I'm choosing this over keeping FireFliesTests as the donor of NewProfile, because one test class depending on another's constants is the tangle I want to remove. ToGame becomes DailyTests.ToIntro followed by the map and mini-game steps, so the intro path lives in one place. ToIntro itself is rebuilt on the shared NewProfile.

There are edge cases to check. The shared After drops the mark, as this file's version already did. DailyTests' old version kept the mark, so its callers need a look. The shared After gives the same result as this file's removed one, only with a fuller failure message that includes the output. The profile name in ToGame changes from ANNA to Sam. I need to check that no assertion here or in DailyTests looks for ANNA. FireFliesTests probably still defines NewProfile, and it should either switch to the shared one or drop its copy. The shared Saved only reads profile0, while the sticker version took a key, so any sticker test passing another key needs a look. The shared version also drops the SYSLIB0011 pragma that Benny Barn used, so the build settings need checking for that warning.

Nothing in the player changes, so the existing tests are the check. The star-popup tests should still find "[sound] fiesta_trio", star_big on Star3, and the star labels. The close-while-open test should still show "3" and PlayAgainButton. If they, the daily, sticker and barn tests all pass unchanged in what they assert, the sharing is behaviour-neutral.